The line-import loop no longer matches how `FileConfig.CargarDatosLineaFichero` reports a load failure, which now comes back as an output value rather than a read-write argument. The project should build again, and each line should still tell the loop whether it failed.

Today the loop sets the local `error` to false and passes it by `ref` to `CargarDatosLineaFichero`, next to `ref dlBase`, `ref adelante` and `ref ficheroDiseniosImportacion`. The method's failure flag is now probably declared as an `out` parameter, in line with the wider `FileConfig` rework in other files (static usings, renamed `TypeDataFile` members). If so, this call site no longer compiles. I want to pass `error` with `out` and leave the other arguments as they are. `adelante` stays `ref` because it is seeded to true and the method only clears it to skip a record. Going back to `ref` in the declaration would break the other callers, which I still need to check.

With `out`, the method must assign `error` on every path, and the compiler will enforce that. The local initializer becomes redundant but does no harm. The surrounding behaviour stays the same: either `error` or a cleared `adelante` stops processing for that line, and the record is still counted. A test should pin down two cases. A malformed line comes back with `error` true and is still counted. A good line comes back with `error` false and loads normally.